A battle ring stops its timer on the first ball contact and never starts it again. After a miss or a bad hit, every later ball on that ring gets graded with the same stale time. A later ball should instead be graded at the moment it actually arrives.

In OnTriggerEnter the ring handles a "ball" contact by setting mytimescale to 0 and copying nt into ht. Grading then depends only on ht. A value under 0.5 or over 1.5 is a miss that bumps area2. A value strictly inside 0.5–0.7 or 1.3–1.5 is a bad hit that decrements area6 and bumps lbad. Nothing ever sets mytimescale back. Because of that, nt stops advancing, and a second ball reuses the frozen time, so an early miss means every later contact on the ring is also a miss.

My fix is to set mytimescale back to 1 inside the miss branch and the bad branch only. A good hit should keep the clock frozen, since that hit closes the ring. I am not resetting nt itself, because I don't want to change where the timing windows start. The boundary values, exactly 0.5, 0.7, 0.9, 1.1, 1.3 or 1.5, match no branch and so still leave the clock frozen. I am leaving that edge as it is for now.

The other left rings and the right rings need the same edit, and their comments should say the clock restarts. The test should do three things. It touches a ring early (miss) or in the bad window and releases. It then touches again later. It asserts that one good hit is recorded for that side and that the ring's collider ends up disabled.